On the fine form, the LEDGER button does nothing useful. Users cannot see the fine ledger of a chosen party and branch between the view dates, either entry by entry or as one line per party. Clicking the report grid also leaves the key help line stale. The fine form should work the way the other staff payment forms are meant to: the ledger appears in the grid, and the help line lists the available keys.

Today the fine form's MsfReport grid only reacts to keys in MsfReport_KeyDown, where Escape hides it. The LEDGER button (cmdSummary) has no handler here that fills the grid from FineTrans. A grid click also does not update LblHelp, so users are not told about P, F4 and Esc, or about the branch and PB/jewel edits. The add, incentive and advance forms are getting the same button, so I want one shared routine, SKLedgerShow. It takes the table name, an extra filter, the summary flag, both dates, the party code and the branch. The fine form passes FineTrans with EntryPoint='FINE TRANS'. Add uses the same table with 'ADD TRANS', so that filter is what keeps their entries apart. Copying the query into every form would invite drift.

The party and branch codes come from the text after the backtick in CmbParty1 and CboBranchV. With no backtick, the InStr position is 0, Mid then returns the whole text, and Val of that is probably 0, which SKLedgerShow treats as "all". The click handler copies the company-code check used on the advance form, so ANNAI, ANNA0, KOVIL and HOANN get the extra edit keys in the help line. A test should check that with ChkSummary there is one row per party plus a grand total, and that only FINE TRANS rows appear.